In the turn-test scene, pressing Space is supposed to log the turn diameter, add 2000 turn torque and reset the car to its start pose for the next run. Sometimes the press is simply ignored. Nothing is logged and nothing resets. Every Space press should be acted on reliably, so a tuning session doesn't need repeated presses.

Right now `FixedUpdate` checks `Input.GetKeyDown(KeyCode.Space)` directly, together with `prevAngleOfTurn > 10`. `GetKeyDown` is true only during the rendered frame in which the key went down. `FixedUpdate` runs on the physics clock, so a rendered frame can pass with no physics step at all, and then the press is never seen. Moving the whole reset into `Update` would take physics work, the rigidbody reset and the torque change, off the fixed step. That is worse. Instead I'll latch the press: `Update` ORs `GetKeyDown` into a `spacePressed` field.

`FixedUpdate` reads the flag in place of the direct call and clears it at the end of every step, whether or not the angle condition passed. So a press made while the angle is 10 or less is dropped, not carried into later steps. That matches today's behaviour when both checks happen in the same step. `WaypointSpeeds` has the same mouse-click problem and gets the same latch. The test should press Space and check that the diameter is logged and `turnTorque` rises by 2000, with the key held long enough to span a physics step.